In the release section of InfocardUI_Control, the temporary list that gathers the boy's and girl's animation names is called darrStringa. The name says nothing about what the list holds. Please give it a descriptive name so the cleanup code is easier to read, with no change in behaviour.

Right now this block sets interval and startWatch. It then builds a local List<string> named darrStringa, adds m_boyAniList and m_girlAniList to it when they are non-null, and calls AnimationLoader.ReleaseSingleAnimation on each entry. After that the member lists are set to null. The comment already explains that the animations for both roles are released and that a second call does nothing. The variable name does not match that meaning. The name is unclear, and anyone reading the loop has to trace back to see that it holds animation names.

I will rename it to aniNames, which follows the m_boyAniList / m_girlAniList naming. I am renaming only. The null checks, the loop bounds and the release calls stay as they are. The variable is local to this method, so nothing outside it needs to change. There is no new behaviour for a test to cover. The existing path only needs to compile and release the same names.